In the bunker simulator report, the icon beside each port should follow the consumption option the user picked: automatic, exclude, include or manual. Today the icon switch still works from an older set of bunker-port states. So it does not line up with these options, and ports do not get the icon that matches their setting.

Today the icon method switches on PortConsumptionOption using four bunker-port case names: filled, filled range, empty and transit. Only the filled case looks at the port. It calls PortBunkerChecker.IsFilled(dataObject.Port) and, when the port is not filled, returns NoBunkerIcon. Filled range returns NoBunkerIcon, empty returns BunkerIcon and transit returns TransitIcon. Any option not listed gets null. The enum is gaining Auto, Exclude, Include and Manual alongside values like WORKING_SEA, and those old case names probably no longer match the enum. I'll check that across the project.

I'll keep the four icon bodies and relabel the cases in order. Auto keeps the fill-dependent branch, since "auto" means "decide from the port's actual state". Exclude maps to the no-bunker icon, Include to the bunker icon and Manual to the transit icon. I'm not adding extra cases for the WORKING_* values, so they still return null, as the comment says. The double IsFilled call inside Auto stays as it is. A test should cover each of the four options with its expected icon, Auto for both a filled and an unfilled port, and a WORKING_* value returning null.